The Pulsate component works, but its code is noisy. Every field and member access carries a redundant `this.` or `base.` prefix, and the computed scale sits in a local called `vector` that says nothing about what it holds. Anyone reading or extending the pulse logic has to look past that clutter. I want the class brought in line with ordinary C# style so it is easier to maintain. Runtime behaviour must stay exactly as it is: the CanvasGroup check, the unscaled-time pulsing and the scale restore in StopPulsate.

Right now the per-frame method fetches the CanvasGroup from the GameObject and sets `isEnabled` from it. If the group is interactable, `isEnabled` is true. If the group is not interactable, it is false. If there is no group, it is true. When `Pulsating` is set, `isClicked` is not, and `isEnabled` is true, the method builds a scale by adding `Mathf.Cos(Time.unscaledTime * speed) * pulseScale` to each component of `startScale` and writes that to `transform.localScale`. `StopPulsate` clears `Pulsating` and puts back `startScale`. All of this is correct. The only trouble is the redundant qualifiers and the vague name `vector`.

I'm going to drop `this.` on fields and `base.` on `gameObject` and `transform`. Inside a MonoBehaviour those members resolve the same way without the prefix. I'll also rename `vector` to `scale`. I thought about tidying the logic as well, for example collapsing the three-way CanvasGroup branch into one expression or computing the cosine once. I'm holding off on that. Mixing logic edits into a pure style pass makes review harder, and the existing comments describe the current branching. Before removing any prefix, I need to confirm that no local or parameter in the method shadows a field name, or the meaning would change.

Nothing outside this file should need to change. The public names `Pulsating` and `StopPulsate` keep their names and signatures, so callers are unaffected. A test should pin down the current behaviour. With an interactable or missing CanvasGroup, the scale oscillates around `startScale` and keeps doing so while Time.timeScale is 0. With a non-interactable group the scale stops being updated. Calling `StopPulsate` restores `startScale` exactly.